When a combo that allows values outside the list receives typed text, that text is never picked up. Also, when the user cancels, the field's displayed text goes back to the previous committed value, but the stored value does not. Typed free-text entries should be added, and cancelling should restore the field fully.

The guard that lets a typed value be added outside the list compares dyq.MaskBox.EditValue with itself. That comparison can never differ, so the block behind Agregar && AgregarFueraDeLista never runs and the typed text is never handled. What I actually mean is "the editor's committed value differs from what is typed in the mask box", so I'll compare dyq.EditValue against dyq.MaskBox.EditText using object.Equals. That also copes with a null EditValue, where a plain != on two objects would only check reference identity. The edge cases a test should cover: an empty box, text equal to the current value (nothing to add), and new text (the add path runs).

In the cancel branch, tracking is switched off with dwt = false, Text is set back to dvo_valor, and tracking is switched back on. But dvo, which probably holds the last committed value, is left holding whatever was set during the edit. I'll set dvo = dvo_valor before Text so the two stay in sync. A test should pin down that after a cancel, both the text and the stored value equal the earlier value.